Labels that show HumanReadableFilesize output are built in uneven ways. Some append an empty string, some prepend one, and some call ToString on a value that is already a string. This is noise that makes the display code harder to read. Every call site should assign the formatted result directly, and the on-screen text should stay exactly the same.

In SignLayer, moneyText and touch.maxLabel both take ToolTest.HumanReadableFilesize(...) with + "" tacked on. Other classes do the same thing in different ways: TouchTest, RotaLayer, GameStatus and ClickBtnResult call .ToString(), and Off_LineLayer prepends "". Apart from the "YOU'VE EARNED " concatenation in Off_LineLayer, every call site assigns the result directly to a text property or passes it into string.Replace. That should only compile if the helper already returns a string, so probably each of these additions is a no-op and removing it leaves the output unchanged. I'll still confirm the return type before relying on that.

I remove the redundant part wherever I find it rather than adding a wrapper helper, because the formatter already does the job. The branches that set "0" when maxValue <= 0 stay as they are. While I'm in these files I also rename a few unclear locals (valueT, PorosO, numm, tempObj) and fix the BuyScu misspelling. Those are purely cosmetic. The only check needed is that the labels render the same text as before.